Two problems show up with existing project databases. Opening a project made by an older version, whose soil layer table has no Soil_fai column and whose slope table has no PlatformWidth column, should bring both tables up to the current layout and keep every value the user already entered. Today those layers and slope rows should survive but may not. Also, after a batch update of profile elevations, the same open project should still accept edits such as deleting a profile, with the updated elevation kept. Both need regression tests so they stay fixed.

The database manager is built on a file path. Opening it probably checks and upgrades the schema. The existing tests cover inserting projects and profiles, cascading deletes, and reading layers and concrete support parameters back. Nothing pins down what happens to an older file whose SoilLayer and SlopeInfo tables predate the current columns. Nothing checks the manager's state after UpdateProfileElevationInfoBatch either. The fixes for both probably live in the manager, which I still need to look at. What I add here are tests that reproduce each situation through the public API.

For the old-schema case, I create a project and profile with the current manager. Then I drop SoilLayer and SlopeInfo and recreate them the old way: SoilLayer has Soil_C but no Soil_fai, and SlopeInfo has SlopeHeight and SlopeWidth but no PlatformWidth. I insert one row into each, using parameters for the profile id, the value 2.5 and a fixed CreatedTime. That needs SQLiteParameter, so the test file imports System.Data.SQLite. Because the values go in through the old columns, a migration that rebuilds the table without copying data, or copies columns by position, would show up. Reopening the same path then runs whatever upgrade happens on open. I read the data back through GetSoilLayersByProfile and GetSlopeInfoByProfileId and expect exactly one row from each. Soil_C must still be 2.5. Soil_fai must exist and be DBNull, which proves the column was added and left empty rather than filled with a made-up default. SlopeWidth must still be 2.5. I don't assert on PlatformWidth; the slope check is about the old value surviving.

I test this through reopening rather than calling an upgrade routine directly. That is what users actually do, and it leaves the manager free to choose how it upgrades: altering the table or rebuilding it. The test name says "rebuilds", but the assertions only care about the result.

For the batch case, the likely cause is that UpdateProfileElevationInfoBatch leaves something behind after it returns, such as an open transaction or an undisposed command. The next write on the same manager would then fail or block. The reproduction uses one manager, one project and two profiles created with elevation arguments. I batch-update profile a to (6.5, 3.2) and expect a return value of 1, meaning one profile was updated. Then I call DeleteProfile on b within the same using block. If the batch left the project in a bad state, the delete throws and the test fails. Afterwards GetProfilesByProject must return a single row whose FoundationDepth is 6.5. That also checks that the first value of the tuple maps to FoundationDepth and that the batch committed rather than being rolled back along with the delete.

An edge case I leave aside for now is an empty dictionary passed to the batch update. The important thing is that both tests reuse the fixture's dbPath, so they exercise the real file and not an in-memory schema.